Two scripted checks in the test suite pin behaviour that is probably no longer meant to be guaranteed. One says a shield orb that ends, whether empty or beside newer orbs, bursts exactly once. The other says a fast guard in either direction ends straight in the running loop. The suite should stop requiring both, keeping every other check.

The shield test first checks the basic case: one WhiteBurst, then shieldHealth set to 0 and 31 frames later the orb's gameObject is inactive. After that it runs two more scripts. Each spawns two ShieldOrb objects parented to the player, with shieldHealth set to 3 and 40-frame waits, and then asserts a single WhiteBurst. Those scripts depend on exact frame counts and on how overlapping orbs finish. The guard check in the other test file is similar: it depends on a 29-frame window landing in Running_Loop. Neither outcome looks like something we want to hold fixed now.

I could rewrite the assertions to match whatever happens today. That would only pin an accident, so I am dropping both blocks instead. The earlier assertions in each test stay exactly as they are: the single burst, the deactivation after 31 frames, and the State_Ground check. Those still need to pass. If the multi-orb or guard-to-run behaviour is specified later, it should get its own focused test.